The "send" console command builds its message arguments through a small local helper that copies the trailing words into a new array by hand. This is clunky, easy to get wrong on offsets, and harder to read. The command should just pass everything after the method name straight through, with the same behaviour.

Right now the "send" case calls a local function, Send, nested inside the command runner. It takes the target, the method name and a count of words.Length - 3. It allocates a string array of that size, uses Array.Copy starting at index 3 of words, and then forwards to SendMessage. That is three lines of manual slicing plus a separate count and offset that have to stay in agreement. A C# range, words[3..], produces the same slice in one expression, so I can call SendMessage directly and delete the helper completely.

Edge cases should behave as before. With exactly three words, the old code built an empty array and words[3..] is also empty. With fewer than three words, words[1] or words[2] throws before either version reaches the slicing, and the existing catch reports the error. A range on an array probably needs a language version that supports it, so I should check the project's settings. A test should send a command with zero, one and several trailing arguments and check that the args SendMessage receives match exactly.